Two small spots in the shared Meltetec common code are harder to read than they need to be. One method returns a wrapped sentence through a temporary local that adds nothing. In the note loop, a variable named `noteIDs` actually holds the IDs of special items referenced in a note's discussion, not note IDs. The wanted outcome is clearer code with identical behaviour.

The method that finds a Sentence by ID through GetFirstRecursively wraps it with WrapSentenceAsNewArticle, stores the result in a local `article` and returns it. Otherwise it returns null. The local does nothing, so I'll return the wrapper's result directly. In the foreach over notes, SpecialItem.GetSpecialItemReferences(note.Discussion) is mapped to each reference's ID and appended to specialItemIDs. Calling that sequence `noteIDs` suggests the IDs belong to notes, which misleads anyone reading the later InitializeSpecialItemDictionary step. I'll rename it `referencedSpecialItemIDs` to say what it holds.

Neither edit changes behaviour. The null-discussion case is still handled by GetSpecialItemReferences returning an empty list, as the existing comment says, and the null return for a missing sentence stays the same. Existing tests for sentence lookup and special-item collection should pass unchanged. No new test is needed beyond confirming that.